The turn cycle in GameManager is driven by bare numbers: 0, 1 and 2 mean player, item and enemy, and the code also sets turn to 2 in a couple of places. That meaning is easy to get wrong and hard to read. I want the turn logic to say which side it means, with exactly the same game behaviour as now. I'd also like the single-letter enemy variable in spawning renamed to something readable.

Right now `turn` is an int that advances with `(turn + 1) % 3` unless `turnLock` is set. Then a chain of comparisons against 0, 1 and 2 picks `pInputWaiting`, `iInputWating` or `eInputWating`. Both NextFloor and the menu handler set `turn = 2` so the next increment wraps to 0 and the player goes first. The comments explain this, but the literal itself doesn't. I'll compare and assign using the project's existing turn enumeration, cast to int: `(int)Turn.Player`, `(int)Turn.Item` and `(int)Turn.Enemy`. `turn` itself stays an int. Changing its type would ripple into the modulo arithmetic and any other code that reads it, which this cleanup doesn't need. Before relying on the casts, I still need to check that the enum's underlying values really are 0, 1 and 2 in that order. If they aren't, the `% 3` wrap would no longer line up. In enemy spawning I'm only renaming the local `E` to `enemy`.

Nothing should behave differently. A test should confirm three things: the order is still player, item, enemy, then back to player; `turnLock` still holds the current turn; and after a floor change or a menu open/close during `pInputWaiting`, the player acts first.